Sending an account activation email does nothing useful today. The session's activate-account step and the user import both ask for one, but nothing implements `IAccountActivationEmail`, so new users never get a link to choose a first password.

The activation email should work like the password reset email. It should be stored and delivered, and greet the user by name. It should carry a link to the reset-password page whose token actually lets the user set a password, and it should say how many days the link stays valid. An automated test should prove the whole path end to end.

Right now `IAccountActivationEmail` is declared and called from the session's ActivateAccount step and from the user import, but no class implements it. Resolving it from the locator cannot produce a working sender, so the activation path that PATCH on the current session triggers is broken for real. The activation template expects a model with DisplayName, ActivationUrl and ActivationUrlExpirationInDays, and nothing fills it in.

I'll write the implementation beside the password reset email and follow its shape. The activation link is just the reset page's URL, built through `IAuthenticationService.GeneratePasswordResetUrl` with reset set to false, so the user lands on the same page and picks a first password. Reusing the reset token machinery avoids inventing a second kind of token with its own expiry and validation.

A few edge cases need handling:
- **Admin profiles** need the admin user-name prefix before the token is generated. Their expiry days come from the console security settings instead of the storefront ones.
- **Display name** is first and last name trimmed. When that is blank, it falls back to the user name.
- **Website id**: when the caller passes none, it comes from the current site context after allowing admin access.
- **Base URL**: its trailing slash is trimmed, so a caller passing a slash-terminated base doesn't get a doubled slash in the link.

The main work is the test, which goes in the accounts email tests next to the existing delivery test. It creates a real user through the authentication service. The test database may have no language or persona, and a new list's template content is made in the default ones, so the test inserts them when missing. It also sets up the mocked cache manager to return matching DTOs marked as default. The mocked `EmailsSettings` must supply a DefaultEmail, or there is no From address.

The site context is a problem because the test runs outside HTTP. So I'll set up the `NonHttpSiteContextService` mock to return a context with a website, and reset that mock in a finally block so other tests don't inherit it. I pass null for the website id deliberately, which exercises the fallback to the site context.

The test should pin down four things:
- A stored `EmailMessage` exists, addressed to the user.
- Its single delivery attempt has a DeliveredDate.
- The link starts with the base URL followed directly by redirectTo/ResetPasswordPage?, which also checks the slash trimming.
- The resetToken parsed from that link's query string lets `ResetPasswordForUser` succeed with a new password.

I'll pull the link from the first double-quoted value in the body and HTML-decode it, since the rendered href escapes ampersands. This probably relies on the template putting the activation link in the first quoted attribute, so I should check the template before trusting it. Finally, the test deletes the user so runs don't pile up accounts.